The main form no longer builds: its icon setup gives the Dalrilin credit bar item an icon key that the current icon key set probably no longer defines. The form should compile again and give that credit item the muted link icon the key set now provides, without changing anything else about the item.

When the main form sets up its icons, it calls SvgIconProvider.ApplyToBarItem for each help and credit item. For bbiDalrilinCredit it asks for AppIconKey.DalrilinLinkMuted at size 14. The icon key set probably changed alongside this. Elsewhere the zoom keys Zoom100 and ZoomUp are being replaced by ZoomActual and ZoomFit. So DalrilinLinkMuted most likely no longer exists, and the muted link key is now SiriusLinkMuted. The fix is to point the credit item at SiriusLinkMuted and keep the size at 14. I am not adding an alias member back to the key set, because that would keep two names for one icon. The odd difference between the key name and the item name is unclear, but I keep the item's name and caption as they are.

Right now SvgIconProvider returns the same blank placeholder SVG for every key, so nothing looks different on screen. The real check is that the project compiles. I still need to search for any other reference to DalrilinLinkMuted, or to the old zoom keys, across the other forms. A small test could apply icons to a bar item with each key used here and assert that SvgImage is set and SvgImageSize is 14 by 14.